The insert and update business logic classes for products each copy every field from the business parameter into the DAL parameter by hand, using the same copy code in both. Adding or renaming a product field means editing both places, and they can drift apart. The mapping should live in one place that both operations share, with no change in behaviour.

Today UpdateProductBizLogic casts param to InsertUpdateProductBizProcess and builds a new InsertUpdateProductDalProcess. It copies ID, KindsID, ProductID, Name, ProductOrder, Price, StockCount, OutLine, Details, MetaKeyword, ImagePath and RegistDatetime one by one, then runs UpdateProductDalFetch. The insert logic does the same copy before running InsertProductDalFetch. The only real difference between the two is which fetch runs, so the duplicated mapping is the part to collapse.

I'll pull the mapping into an internal static ToDalProcess on InsertProductBizLogic and have the update logic call it. A shared base class is another option, but it would change the class hierarchy for one helper. An internal static method keeps the fetch and transaction handling in each class as it is: the transaction is still joined when SylarelTransaction is non-null, and success still means UDIExecuteLogic returns more than zero. A test should check that ToDalProcess carries all twelve fields across, and that update still passes those same values to UpdateProductDalFetch.